The step designers in the workflow modules stop working once a form or bill detail grid has more shown fields than the field grid has room for. At present that is 13 rows of 7 positions, which is 91 fields. Forms with more fields than that fail to lay out. Fields past the thirteenth row should simply go on further rows below, in both designers and on both the bill and detail pages.

Right now each field's position is looked up in fixed arrays. Its column is mLocationX[i % colInterval] and its row is mLocationY[i / colInterval]. mLocationY lists 13 row positions, 30 px apart starting at 10. When field index i reaches 13 × colInterval, the row lookup goes past the end of the array, and the designer probably throws instead of drawing the page. The same pattern appears in two loops in this StepPage1, one per scrollable panel, and in the BaseWorkflow StepPage1. Its comment spells out the 91-field cap. I could make mLocationY longer, but that only moves the limit. The rows are already evenly spaced, so I will compute the row as mLocationY[0] + 30 × (i / colInterval). That keeps the first 13 rows where they are today and adds rows with no upper bound. The column logic stays as it is, since colInterval never goes past the X array. I also need to update the comments so they no longer mention the 91-field limit.

To test it, I will add enough extra shown fields to go past the thirteenth row in both designers. Then I check that every field gets created and that the last one sits at y = 400, which is row 13 (the 14th). I also check that no error messages come up. The inserted rows must be cleaned up afterwards.